When a combo field loads its value set on entry and the items' display names differ from their stored values, focusing the combo does not reliably keep the current value selected. Entering the field should leave the stored value unchanged and show its matching display name.

A field with LoadValueSet set asks the document for its items through GetFieldValueSet when the user enters the combo. Each ComboItem pairs a stored value such as "Fail" with a display name such as "Failed". The viewer probably restores the selection after it repopulates the combo by comparing the field's current Value with the item display text. With distinct names nothing matches, so the selection is lost and the value is cleared or overwritten. I still need to check exactly where the viewer's combo entry handling does that match. The fix should look up the item by its value and then set the field's Text to that item's display name.

Two edge cases matter: a current value that is not in the set, and sets whose names equal their values, which must keep working. The test generates a one-page document and sets status to "Fail" with LoadValueSet on. It returns Pass/Passed and Fail/Failed from the handler, shows the document in the viewer, focuses the combo under pictureBox1 and pumps events. It then asserts Value stays "Fail" and Text becomes "Failed".